The task editor mishandles several cases. A weekly condition set to one day reopens as a single run. Picking switching input DI12 writes channel "2". Saving a new task with no loop count and nothing in its tables throws an exception instead of refusing. A long task that is split for sending can carry a wrong total in its [N:total,index] tags, so the device may wait for a chunk that never comes. Each of these should behave correctly: one-day weekly conditions, two-digit inputs, a clear refusal for empty tasks and accurate chunk totals. The tests should pin each one down.

Right now `FrmAddCondition.InitCondition` counts the '|'-separated entries in the day field and treats more than one entry as weekly. A weekly condition on Tuesday alone, "[T:3,2,08:00:00]", has one entry and so opens with the single-run option. The save side already writes "7" as the day field for single runs. I'll test for that value instead, so a one-day week stays weekly. The switching input takes only the last character of the combo text, which turns "DI12" into "2". It should take everything after "DI".

In the task save, when the loop count is empty and all three tables are empty, `taskCir` is empty and the `Substring` that drops the trailing comma throws. I'll show a "语音播报" message box and return before that point. The chunk total is worked out ahead of time as bytes divided by 400, rounded up. A chunk can run past 400 bytes, though, so fewer chunks may get built than that estimate. I'll append the `[N:total,index]` tags only after the loop, using the number of chunks actually built.

The test work belongs in the scheduled-task test class. The existing edit test opens the editor by selecting a row and invoking `dgvDevice_CellDoubleClick` through reflection. The new tests need that too, so I'll pull it into a helper that takes the page and the task name. `OpenTaskPage` currently waits for exactly two listed tasks. The new tests start the relay device with a single `--task`, so the expected count becomes a parameter with 2 as its default. That leaves the older callers unchanged.

The first new test starts a device with twelve inputs, passed through `--interface`, and one weekly task, "Weekly,[CYC:1],[T:3,2,08:00:00],[DY:0,5]". It opens the condition by invoking `dgvExecConditionsList_CellDoubleClick` on row 0. It asserts that `rbweekly` and `ckWeek2` are checked, confirms the dialog, and checks that the row still reads "[T:3,2,08:00:00]". Then it adds a switching condition with `cbSwitching` at index 11 and a signal, and expects "[DI:3,12,1]" as the second row. This probably depends on the combo list filling from the device's input count, which I still need to check.

The second test covers both save fixes. On the add-task path it clears the loop count, names the task, and presses save. The refusal is an ordinary message box, so `Ui.Modal<Form>` would return the most recent visible Form. That could be the editor itself. I'll give `Modal` an optional title and match on "语音播报". The test closes the message box and then the editor. Next it edits a task whose items come to 806 bytes: "[CYC:1]," followed by 47 copies of a 16-byte output step. Dividing by 400 and rounding up gives 3. The first chunk runs past 400 bytes and takes all but 391 of them, so only two chunks get built.

The test waits for the device to log "== TASK Long," plus the items, which shows the device accepted the whole task. It then asserts there are exactly two "AT+AUTOCONT=2," lines, ending in ",[N:2,0]" and ",[N:2,1]". Together those pin down both the corrected total and the index order. The save path also handles the serial-port case, where `curMac` is empty. These tests only cover TCP, so that branch still needs a look to make sure it reads the tagged commands from `_curSendCmdList` in the same way.